The upload notification email to the account manager lists each file with its size and uploader, but not when it was uploaded, and it gives no pointer to where the files are stored. Managers need the upload time on every file line and, when the customer has a SharePoint folder, that folder's address in the email.

Today the notifier builds one line per upload: a dash, the plain file name, the size from UploadService.FormatSize, and "by {author}" when an author is known. It then looks in EmailOutbox for an open message with the same customer, recipient and subject, probably so that several uploads fold into one email. Once lines from different uploads share one message, nothing shows when each file arrived. The body of a new message opens with CustomerLine and the sentence "The customer uploaded these files in the portal:". It never uses the customer's SharePointFolderUrl, so the manager has to look the folder up.

I'll add ", yyyy-MM-dd HH:mm UTC" to each line, taken from the existing clock.GetUtcNow() value. I'll format it with CultureInfo.InvariantCulture so the mail's language cannot change the digits, and label it UTC rather than guess the reader's time zone. The folder URL goes right after the intro sentence. It is added only when SharePointFolderUrl is non-empty, so customers without a folder get no stray space. Because the folder sits in the body of a new message, lines later merged into an open message probably don't repeat it; the merge path still needs a look.

Tests should fix the clock and check the exact line suffix. They should also check that the URL appears when the folder is set and is left out when it is null or empty.